On the medical patient sign-in control, submitting with a complaint row that has no pain level selected throws, so the sign-in fails partway through. A row without a chosen pain level should save with a score of 0 instead of breaking the submission.

Right now the loop over complaint rows in controls_module_medicalPatientSignin builds an oMedicalPatientSubjectivesLog for each row. It takes the visit log id and the complaint id from _lblId, then converts _rbl.SelectedValue with Convert.ToInt32. When no radio button is chosen, SelectedValue is probably an empty string, and that conversion throws. The failure comes after the visit log id is already in hand, and rows saved earlier in the loop have already been written by SaveTyped, so a submission that fails partway probably leaves partial data behind. I want a missing selection to store 0, which is the same rule the other sign-in control and the complaints control now follow.

I'll parse with int.TryParse into a local that starts at 0. If parsing fails, TryParse sets the out value to 0 anyway. I'm not adding a validator that requires a choice, because 0 is an accepted "no pain" value and these forms should stay consistent with each other. A test should submit one row with no selection and another with a value. Both rows should be saved, the empty one with score 0 and the other with its chosen value, and no exception should be raised.